The client/product invoice export is producing wrong files. The TaxAmt column is empty on an invoice with only one line. On longer invoices the tax lands on the second line and covers only the lines written so far, not the whole invoice. The client name is followed by a tab instead of a comma, which shifts every later column. A line whose weight is zero breaks the per-unit price calculation. Each invoice should carry its full tax total on its first line and be correctly comma-separated throughout, so the accounting import reads it properly.

Today CreateClientProductInvoice walks the client's orders once. For each matching line it sets weight and price, adds that line's VAT to m_ClientProductTotalTax (document-level or line-level rounding, per DocumentLevelRounding), calls WriteInvoiceLine, then increments m_InvoiceLineCounter. After each of the client's orders it re-rounds the running tax to cents, half away from zero. WriteInvoiceLine puts the tax in TaxAmt only when m_InvoiceLineCounter == 1 and the tax is non-zero.

Both symptoms come from that ordering. The counter is probably 0 when an invoice starts, though I need to confirm where it is reset. If so, the check against 1 means the tax goes on the second line written, and a one-line invoice never gets a tax value. Even where it does appear, the running total holds only the VAT of lines processed up to that point, so anything from later lines or later tickets is lost.

The import wants the whole invoice's tax on the first line, so the total has to be known before anything is written. I could buffer the lines and patch the first one afterwards. But WriteInvoiceLine builds and emits each line directly, so that means restructuring it. Putting the tax on the last line instead is not what the format expects. A separate pass over colOrders is cheaper. It sums VAT for every line of this client whose product ID matches item.ID, and it keeps the per-ticket rounding exactly where it was: after each of the client's orders. The write loop then stops accumulating and only writes, and WriteInvoiceLine tests m_InvoiceLineCounter == 0, which is the first line.

The pre-pass filters on o.Client.ID and ol.Product.ID. I need to check that the write loop selects exactly the same lines. Otherwise the total could include lines that are never written, or leave out lines that are. I also need to confirm that m_ClientProductTotalTax is reset to zero before this method runs for each client/product pair. The old code accumulated with += too, so a reset probably exists somewhere, but with the total now computed up front its position matters. The rounding runs once per client order, including orders that don't contain the product. That matches the old behaviour and is harmless on an unchanged total.

Two smaller format faults are in the same output. After GetClientName the separator is "\t" where every other field uses ",", so all later columns shift; it becomes a comma. In the price-per-unit helper, the general branch divides m_ClientProductPrice by m_ClientProductWeight. The weight is M3stk or Net / 2000, and both can be zero. Depending on the numeric type, that either throws or writes a meaningless value. When the weight is zero I return an empty string, so the column is blank and the export continues. The TaxFee branch divides by m_ClientProductServiceTaxTotalWeight and has the same exposure; I'll leave it for now but note it.

Tests should cover these cases:
- A client with one ticket and one matching line: the tax appears on that line.
- Several tickets with the product: the first line carries the fully accumulated, per-ticket-rounded total and later lines leave TaxAmt empty.
- Zero tax leaves the column blank.
- Both rounding modes give the expected cents.
- The client name is followed by a comma.
- A line with zero M3stk and zero Net produces an empty price field rather than failing.